PlayNoticeUI breaks when its tweens are reused. If the notice object, or its content object, already carries a TweenPosition or TweenAlpha, the UI never picks it up. The fields holding those tweens stay unset, so later tween setup fails or does nothing. Existing tween components should be used whenever they are present.

Right now the code checks whether the component exists. It only assigns the field on the branch that adds a new one. When GetComponent<TweenPosition>() on the gameObject finds a component, mTweenPostion is never set. The same happens in SetContentTweenAlpha: if mContentGo already has a TweenAlpha, mContentTweenAlpha stays unassigned. That is probably null on first use, or a stale reference after the UI is reused. Any code after this that configures or plays the tween probably hits a null reference or drives the wrong instance.

The fix is to store the GetComponent result in the field first. Then test the field, and add a component only when it is null. That covers both cases with a single lookup, so the component isn't fetched twice. A test should create the UI with a TweenPosition and a TweenAlpha already attached. It should check that both fields point to those existing components and that no duplicate component is added.